The Wii post-processor's library subtargets (DVD library and WiiWare library) lay out a source project that people then build themselves. The prebuilt SDK archives (ProphecySDK and the rvlaux library) do not end up as separate release and master files in Source/Libs. The SDK version check builds the os.a path with Windows separators, so it does not find the file on other hosts. Library builds should produce a complete Source/Libs with every archive, keep sources the user has edited, and reject a missing or mismatched Revolution SDK. Tests should cover all of this.

The library branches of PostProcessWiiPlayer loop over the "release" and "master" variants. For each variant they call FileUtil.ReplaceFile on the ProphecySDK archive and the rvlaux archive (rvlaux-wii for DVD, rvlaux-wiiware for WiiWare), and the destination they pass is stagingArea + "/Libs", which is a directory and not a file. Right after that, CopyAndModifyUnityFile is given a full target path for the module archive. ReplaceFile probably treats its second argument as the path to replace. If so, each call either fails or overwrites the Libs entry with one archive, and the later variant and the module copy then work against the wrong thing. Either way, Source/Libs does not hold ProphecySDK.release.a, ProphecySDK.master.a and the matching rvlaux files side by side.

The fix that fits the surrounding code is to give ReplaceFile the same kind of destination that CopyAndModifyUnityFile already gets: the full file name under Libs, built from the library name and the variant. I could add a helper that copies into a directory, but the module copy right next to it already uses explicit file paths, so I'll keep both calls in that form. The same edit goes into both the DVD and WiiWare branches, since they are copies of each other apart from the library and module names.

The SDK check trims trailing backslashes from REVOLUTION_SDK_ROOT and then appends @"\RVL\lib\os.a". On a non-Windows host that is one file name containing backslashes, so GetOSVersionFromFile never opens the real archive. Forward slashes work on Windows and elsewhere, so I'll write the suffix as "/RVL/lib/os.a" and leave the trimming and the rest of the check alone.

The tests need a way to check a library layout once for both subtargets. For each variant, a shared assertion checks that the player module archive (unity-disk-lib or unity-wiiware-lib) arrives as the module name plus the variant under Source/Libs, and that the ProphecySDK and rvlaux archives for that variant are there too. The same assertion checks the common pieces: the Libs placeholder, main.cpp, Unity.cpp, Unity.h, MiniMapBuilder.exe and Package/Data/mainData. The DVD test then checks its project files (UnityWiiDVD.mcp, PostLinker.bat, run.cmd, stop.cmd, UnityWii.ddf). It also writes "edited" into Source/main.cpp, builds again, and checks that the edit survives, because users change that file and a rebuild must not overwrite it. The WiiWare test checks UnityWiiWare.mcp, the viewer and shared package files, and the HBM csv. It also checks that wadSettings.xml names Package\WiiWarePlayer\Unity.elf and that PostLinker.bat ends with the WadBuilderCS.exe line.

For SDK validation, one test clears REVOLUTION_SDK_ROOT and expects the "not set" error. It then points the variable at a fake sdk/RVL/lib/os.a whose release-build stamp is a 2009 date. That date is probably not the expected version, so the build should report "Your RVL_SDK version is incorrect" and leave no install directory behind. That last check matters: a refused build must not leave a half-built tree that someone might mistake for a valid one.

GetOSVersionFromFile also has two failure paths I want pinned down directly. For a missing file it should return an empty string and log an error that names the path. For a stamp it cannot parse, such as an ISO-style date followed by an extra token, it should return empty and log "Error while parsing OS version". Both results flow into the same empty-version check in the caller, so testing them on their own keeps the error messages honest without needing a full build for each case.